The rankings screen does not respond to touch: its touchControl is empty, so on a touch device the list cannot be dragged or flicked. The tutorial screen already scrolls smoothly by touch, with inertia. Rankings should scroll the same way.

Today TutorialGUI.touchControl does the touch work directly on its own fields. It reads Input.GetTouch(0) when Input.touchCount > 0 and drives scroll_position and scroll_velocity from timing and delta fields, with inertia_duration setting how long a flick keeps moving. RanksGUI has a touchControl too, but the body is empty. It probably has, or needs, the same set of fields: scroll_position, scroll_velocity, time_touch_phase_ended, touch_delta_start, touch_start_time, touch_delta_time, touch_delta and inertia_duration.

Copying the logic into RanksGUI would give two copies that drift apart. Making RanksGUI inherit from TutorialGUI would be wrong for two separate screens. Instead I am moving the body into a public static method on TutorialGUI. It takes each state field by ref plus inertia_duration by value, and each screen's touchControl calls it with its own fields. TutorialGUI's behaviour should stay as it is, so the moved body must keep working through the parameters, not through instance fields. RanksGUI still needs a check that it declares every field, with matching types. A test should check two things: a drag on each screen moves it by half the finger's travel, and a flick eases to a stop within inertia_duration.